The yearly declaration sheet (DEJER) has an empty row between SEP and OCT, so OCT through DIC sit one row too low. It also may put a stray value in C46. The inflation factor sheet (FINF) looks up the year's INPC index by approximate match. When the year is missing, or INPC is not sorted, it silently uses another year's index instead of giving 0. Months should be contiguous, and the index lookup should be exact.

Today the test accepts SEP at B64, an empty B65 and OCT at B66. That locks in a gap that shifts the last quarter down a row, so anything reading those rows by position reads the wrong month. The builder for DEJER still needs a look, probably an off-by-one in where the October block starts. I want the test to say OCT at B65 and DIC at B67, and to check that B68 stays empty so nothing spills past December. I also want it to check that C46 stays empty, which guards against a leftover cell the layout does not expect.

For FINF, F40 and F41 call BUSCARV without a fourth argument, so they use approximate match. With an unsorted INPC column A, or a year that is absent, this quietly returns the nearest lower row. It does not error, so SI.ERROR never falls back to 0 and C43 gets a plausible but wrong factor. Passing FALSO makes a missing year give an error, which SI.ERROR turns into 0, as the comments intend. I prefer this to requiring INPC to be sorted, which the code cannot enforce. The test pins the exact F40 formula text right after picking INFLACION; F41 changes the same way.